In the Heroes tutorial sequence, the step that closes the mask after the start button is focused reuses the ID of the earlier wait step. Tutorial step IDs should be unique so each step can be told apart and tracked reliably.

The list of TutorialItem entries for GameStateEnum.Heroes runs T412 (WaitSeconds for 0.5 seconds), then T413 (FocusOnButton on the hero detail start button with the "Tutorial/T9" text), and then a CloseMask step that is also labelled "T412". Every other entry has a distinct ID that follows the T4xx/T5xx numbering. Any code that looks steps up by ID, saves progress by ID, or checks whether a step is finished probably confuses these two. A likely result is that the mask step is skipped or matched to the wait step.

The smallest fix is to give the CloseMask step the next free number in the sequence, T414, and leave its state, action type and order as they are. I still need to search the project for any lookups or saved progress that refer to T412 and expect the mask step, and check that T414 is not already used elsewhere. A test should check that all tutorial IDs are unique, and that the Heroes sequence closes the mask after T413.